Some local variable names in ApplicationController are misleading, and this makes the code harder to read. In ShowRanchAfterMainMenuInvoke, a flag that is true when the tutorial is not yet completed is named as if it meant the ranch is unlocked. In the OS version parsing, the array produced by splitting the OS name is named as if it were a separator. These should be renamed to say what they hold, with no change in behaviour, as part of the same naming cleanup going on across the UI classes.

In ShowRanchAfterMainMenuInvoke, the boolean is set to !TutorialManager.IsCompleted and decides between EnterFromMenuTutorial and EnterFromMenu. Calling it isRanchUnlocked reads as the opposite of its role, since when it is true the tutorial entry sequence is chosen. isTutorialPending matches both the expression and the branch. In the version parsing, osName.Split(' ') returns the words of the trimmed OS name, and the last word is taken as the version string. osNameParts describes that array, where osNameSeparator suggests a delimiter. I rename both locals and every use of them, and leave the logic alone. That includes the redundant null checks, the Trim-before-Split order and the IsValidVersionString/Version.TryParse guard, because this is a rename only.

Both names are method-local, so nothing outside these methods can depend on them. The related renames in PackWindow, WorldItem, LevelItem, PackItem and RateUsPopUp are likewise local. There is nothing new to test. It is worth confirming that the project still compiles. Existing checks should also still show that an incomplete tutorial picks the tutorial entry state, and that an OS name with a trailing version token still parses to the same Version.